When the toolbar skin's settings are cleared with SettingsApply(null), a later size or layout pass on the icon dereferences the missing settings and fails. Clearing settings should be allowed: layout should then go through without error and simply leave the icon unplaced.

Right now the layout method centres mclsSvgView by reading mclsSettings.IconSize for both width and height, and it uses Math.Ceiling so a half-unit offset rounds up. The comment says settings must be applied first, or this reads null. That assumption no longer holds once SettingsApply(null) is a legitimate way to clear settings. A resize after clearing then reads IconSize off a null reference. The call sits inside the CExceptionService BeforeBodyProcess and catch wrapper, so the failure is probably routed through that error handling rather than simply ignored.

I'm adding a null check on mclsSettings around the SizeAndPositionSet call. When settings are missing, the icon isn't positioned. I'm not inventing a default icon size, because there is nothing sensible to centre and a made-up size would hide the cleared state. I'll also update the comment to describe the cleared case. It still needs a look whether other members read mclsSettings without a guard. A test should apply null settings and then resize, expecting no exception. It should also confirm that with width 50 and icon 24 the x position is still 13.